When a summoned hero has no entry in the mercenary data, the summon hero view throws a null reference. It fails while deciding whether to show the share dialog and while choosing the rarity presentation. Such heroes should still display, using the rarity the summon result already carries, and the share check should simply not count them as hidden.

Today CheckShowShareDialog reads DataHelper.GetMercenary(vo.GetId()).hidden right after testing vo.GetRarity() >= 3. Because of short-circuit evaluation, the lookup only runs for rarity below 3, and if it returns null the view throws. The method after it does the same: it reads merc.rarity before switching on rarity, so a missing mercenary record crashes there too. The likely cause is that the data table doesn't always hold an entry for every id a summon can return. That needs a look, but either way the view shouldn't depend on it.

I'll store the lookup in a local and guard it. In the share check, a null mercenary just means the hidden == 2 clause is false, so rarity alone decides. In the rarity switch, I'll fall back to vo.GetRarity() when merc is null rather than return early, so the hero still gets sensible presentation. Tests should cover an id with no mercenary entry at rarity below 3 and at 3 or above: no exception, the share dialog only at rarity 3 and up, and the switch driven by vo's rarity.